In the date-difference dialog, the result-column dropdown is supposed to open with "[ create new column ]" already selected, but it opens empty, so users must pick it by hand. Also, a column created from that choice is always named "DateDiffResult", even when a derived date dialog reuses this form for a different operation. The dialog should preselect the sentinel, and each dialog should be able to name its own new column.

When `resultField` is true, the setup loop adds the `CREATE_NEW_COLUMN` sentinel and assigns the return value of `Items.Add` to `SelectedItem`. `Add` probably returns the position of the new item, not the item itself. The combo then looks for an item equal to that number, finds none, and leaves the selection empty. That contradicts the comment saying the sentinel is preselected. Assigning the same value to `SelectedIndex` uses it for what it is. Re-adding the sentinel and then selecting it by string would also work, but it is longer and compares strings for no reason. This only touches the result combo; the two date combos still start empty and fail the null check until chosen.

The result-column getter passes the literal "DateDiffResult" to `_worksheet.AddColumn`. I'll move that name into a protected field that defaults to the same text, so this dialog behaves as it does now. Subclasses that do other date operations probably need to set the field in their constructors, before the getter is read; I still need to look at those subclasses. Tests should check two things. First, opening the dialog with a result field shows the sentinel selected. Second, confirming with the sentinel creates a column named by the field, both for the default and for a subclass that sets it to another value.